The generated C# wrappers, starting with CGMBody_sptr, have a public Dispose that relies on a release step that does not exist. Owned native objects should be freed once, non-owned ones left alone, and repeated disposal should do nothing.

In CGMBody_sptr, the public Dispose ends with GC.SuppressFinalize(this), and in sibling wrappers like CGMLayerId it plainly calls Dispose(true) first. No overload taking a bool exists in these classes, so that call has nothing to bind to. The finalizer probably calls the same missing overload with false. The result is that the wrappers fail to build, or at least never delete what they own. I'll add a protected virtual Dispose(bool disposing) in the usual SWIG shape. Under lock(this), if swigCPtr.Handle is non-zero, it calls delete_CGMBody_sptr only when swigCMemOwn is set, clearing that flag first, and then always resets swigCPtr to a null HandleRef.

Making it protected virtual lets subclasses hook cleanup without replacing the public Dispose. The disposing flag is not used, since the only work is native. Clearing the handle even for non-owning wrappers makes a second Dispose, or a finalizer after Dispose, a no-op. The same method goes into every wrapper class, each calling its own delete_ entry point. Tests should check three things: an owning wrapper deletes exactly once across two Dispose calls, a non-owning wrapper never deletes, and the handle is zero afterwards.